A tile control does not dependably follow what the control window does. Minimize, restore, normal-window, close-visible-tile-app and screen-resolution-change notifications need to reach the tile from its setup path, and setting it up more than once must not make it handle an event twice. The point computed as the centre of the large-view area is also wrong whenever that area does not start at the screen origin, for example on a secondary monitor. On top of that, swap tracing and minimize/restore can throw null reference errors when no app is attached or the chrome element is missing.

The setup method calls ConnectAmsPropertyChanged and then goes into its try block. It does not attach the handlers the class already has for control window events: ControlWindow_NormalWindow, ControlWindow_BeforeWindowMinimize, ControlWindow_BeforeWindowRestore, ControlWindow_CloseVisibleTileApp and ControlWindow_ScreenResolutionChanged. Those handlers probably only run if some other path happens to subscribe them. I want the subscription made from this method, next to the Ams hookup, so the tile reacts from the moment it is set up.

Because setup can run more than once, a plain += would stack duplicate subscriptions, and each minimize or restore would then run twice. I'll add a small helper, HookControlWindowEvents, that first removes each handler with -= and then adds it with +=. That keeps exactly one subscription however often it is called, which matches the intent of the nearby ConnectAmsPropertyChanged comment. The helper returns early when _smartCenterApp is null, since it has no control window to reach. Tracking a "hooked" flag would also work, but it adds state that can drift out of step with the real subscriptions.

The large-view centre calculation casts the sum Left + Width to int and then divides by 2, so the result is half the right edge, not the midpoint. With Left 100 and Width 1920 it gives 1010 instead of 1060. It is only correct when the rectangle starts at 0. I'll divide Width and Height by 2 before adding Left and Top, then cast, and I'll rewrite the misleading comment to describe the centre. The cast still truncates toward zero, so negative origins on monitors left of or above the primary round toward zero. That is acceptable for a cursor point.

Smaller hardening goes with this. The swap trace reads Ams.DisplayName, and Ams can be null there, so it should log null in that case. In the companion file, minimize and restore set _chrome.Visibility without checking _chrome; both now guard it. Tests should pin four things. The centre point for a rectangle with a non-zero origin must equal origin plus half the size. Running setup twice must fire each control window handler once per event. Setup with a null _smartCenterApp must not throw. Tracing a swap with Ams null, and minimize or restore with no chrome, must not throw either.